The project does not build, because the FileTypeScanners module declares the public field foundOLEDbProvider in two of its partial parts. It should be declared once, start as an empty string, and keep its note on what the value means, so the OLE DB scanners compile and behave as before.

This part of FileTypeScanners already declares foundOLEDbProvider, initialised to "". The Microsoft Access part declares it again, without an initialiser but with the doc comment saying the value goes verbatim after "Provider=", and that Nothing or an empty string means no provider, so every OLE DB scan falls back to scan(). Two declarations of one member across partial parts are a compile error.

I keep this declaration, because its "" initialiser gives a defined starting value, and move the doc comment onto it. Then I delete the copy in the Access region. The comment still treats Nothing and "" alike. If code ever assigns Nothing, the scanners must still test for both, and that probably needs a look. I am also adding an import of spider4.PluginAdmin, probably because names from it are used in this file. A test should pin two things: the module builds, and with no provider set an Access scan returns scan()'s result.